Order files in the history screen are located by joining the configured save and export folders to file names with a hard-coded backslash. On a platform where the directory separator is not a backslash, copying an order to the export folder and deleting a single order or all orders point at the wrong path. The same hard-coded join is used elsewhere in the app, for the export grid, order edit, office-path history and the hot list. These paths should be built with the platform's own separator so the history actions find the right files wherever the application runs.

In the history form, four operations build full paths the same way: the configured folder, a literal "\" and a file name. There are two copy routines that read from strLocalSavePath and write to strLocalExportPath. There is single delete, which appears twice in nearly the same form. There is delete-all, which walks dgOrders and reads each file name from cell 7. Every path goes straight into File.Copy or File.Delete.

The literal backslash is the cause. On a platform whose separator is "/", the "\" does not act as a separator. The resulting string does not name the file that LoadGrid listed. The copy would probably fail on the source, and the delete would find nothing to remove, since File.Delete does not throw for a file that does not exist.

The smallest consistent fix is to swap the literal for IO.Path.DirectorySeparatorChar and keep the concatenation exactly as it is. Path.Combine is the obvious alternative, but I'm not taking it here. It behaves differently when the second part is rooted, and in frmLANTAZOOrderEdit there is a deliberate case where mstrFilename is empty and the path is meant to end in a separator. The same substitution is going into the export form, the order edit form, the office-path history reader and the hot list. Using the same form everywhere keeps the code uniform and keeps every result identical to what it produces now on Windows. Nothing else in these routines changes: the filename rewriting with Replace and the forced leading "H", the no-overwrite File.Copy, and the delete-before-RemoveAt ordering.

Some edge cases stay as they are. The first copy routine uses strOldOrderNo, not the filename, as the source leaf, and the second copy routine does the same. I am leaving that untouched. If a configured folder already ends in a separator, the path gets a doubled separator, exactly as before. Settings stored with Windows-style folders will still contain backslashes inside the folder part, and this change does not address that.

A test should check two things for each operation: that the source and target paths end in the separator followed by the expected leaf name, and that they match Path.Combine for ordinary folders without a trailing separator. A copy test and a delete-all test against a temporary directory would confirm that the right files are touched. One thing still needs a look. Some comments, such as the one in frmDEPDOHistory, still describe joining "with a backslash", and they should be updated to match.